The attack dialog in the medical file can crash the app when Android recreates it after a configuration change or process restore. On recreation it has no callbacks back to the fragment, and the Save and Remove buttons then fail on a null reference. The recreated dialog should close cleanly instead of crashing, and the buttons should never throw because a callback is missing.

Right now `HandlerNEFAttackDialog` has a parameterless constructor that calls `Dismiss()`. That runs before the fragment is attached to any manager, so it can't do what it intends. Android uses that constructor when it restores the dialog, and the restored instance never gets `ReturnAttackToFragment` or `DeleteAttackInFragment`. The positive-button handler then calls `ReturnAttackToFragment(attack, isNew)` and the neutral-button handler calls `DeleteAttackInFragment(attack)` on null delegates.

I'll empty the parameterless constructor and move the check into `OnCreate`. By then the fragment is attached, so if `ReturnAttackToFragment` is null I call `DismissAllowingStateLoss()`. That variant won't throw when state has already been saved. Only the return callback is checked there because both callbacks are set together by the full constructor. As an extra guard, both button handlers will use null-conditional invocation. A test should recreate the dialog, for example by rotating while it is open, and confirm it closes without an exception. A normally created dialog should still save and delete through its callbacks.